The test suite does not yet cover skills that act in the world, and it does not cover the chest monster. One case is GRIM's "zap", which throws a bolt along the view and starts a fight when it hits an enemy. Another is GELDA's "trap", which lays a bear trap that catches and hurts the enemy it reaches. The last is a chest that springs a mimic when it is opened. These paths use physics, raycasts and spawned prefabs, so they can break without anyone noticing. I want tests that walk the party to the crypt tile that grants the second skill level and check each of these behaviours from start to end.

The tests here boot the game with GameStart.Frames(900), find the GameManager and drive everything through typed input, waiting between steps. The class before this one, TombEnemyTests, works the same way: it types moves and reads the joined screen text. Nothing yet uses the thrown bolt, the bear trap or the chest monster. The scene setup is gaining a world-skills build that adds "zap" to member 0 and "trap" to member 2 as third skills. It also adds a BOLT thrown prefab, a beartrap01 trap with a trigger box, a ray catcher on the skeleton, and a chest01 container next to a chestmonster01 enemy. Those pieces need tests that exercise them.

I'll add a WorldSkillTests class. Its constructor walks from the start menu to the tile north of the lever, which grants the party's second skill level, so every test begins in the same place. One helper, LearnAndFaceTheSkeleton, types the three skills to learn, then steps down, right, up and left so the party stands two tiles south of the skeleton and faces it. Putting the route in the constructor and the helper keeps each test short. It also means the route lives in one place if the map changes.

For zap, I first check that "zap" is in allCurrentSpellNames and that currentlyLoadedEnemy is still null, so the fight has not begun before the cast. A few frames after the cast, the newest entry in allThrown should not be targeting an enemy, because it is flying along the view. It should also sit between 5 and 100 units ahead of the camera's z. The log should say "confirmed raycast on enemy!". After another 60 frames the skeleton should be loaded, the bolt destroyed, and the letters B-O-N-E-S on screen. That sequence pins down the claim that the hit, not something else, starts the fight.

For trap, I call Random.InitState(1) before casting, because where the trap lands seems to be drawn at random. The log line "trapping inaccurately" suggests this seed produces the inaccurate branch. After the wait I assert the beartrap01 spawn log, the skeleton loaded, the last trap's hasActivated set, and exactly 4 active enemy letters. I read that count as the trap's hurt having taken a letter off the skeleton. The exact figure depends on the seed and on how damage caps work, so it is worth a second look if it proves fragile.

For the chest, I turn left and check that the screen shows "closed: CHEST (CLOSED)". Then I type "open". The log should report chest monster enemy type 1. The loaded enemy should be chestmonster01(Clone) with actualName "mimic", and the closed label should be gone. MIMIC should be spelled out on screen, and the hourglass should be active, which shows the fight really began rather than the chest only changing its look.

The scene builder change has to land together with these tests, because they rely on its prefabs, tags and colliders. The 8×20×8 ray catcher box and the skeleton's baseSize of 1 matter most, because otherwise the raycast and the trigger could both miss. The wait counts follow the ones the tests above already use.